Choosing an entry in the home menu starts the page switch but does not wait for it. The selection is cleared while the switch may still be running, and any failure inside it is never observed. The menu should finish opening the chosen page before it resets.

Today the ItemSelected handler casts the selected MenuItem and calls SetPage on the MasterView with its MenuType, then sets SelectedItem to null. It never waits for that call. SetPage must be awaitable for this change to work. Without waiting, the reset to null happens straight away, and it raises ItemSelected a second time. If SetPage fails partway, the error is dropped. I make the lambda async and await SetPage before clearing the selection. That way the reset and the guard's second pass happen only after the page switch has finished.

Making the handler async void is acceptable here because it is an event handler. A fault from SetPage then reaches the synchronization context instead of being discarded. The early return on a null selection still ends the re-raised call. A test should check that tapping an entry lands on the matching page, and that tapping the same entry again still raises ItemSelected.